Clicking a heading's expand/collapse path in the grouped list box crashes when the list is virtualized or scrolled. Rows not yet realized have no container, and the refresh fails on them. Toggling a heading should work no matter how many rows have been generated.

Refresh walks every index from 0 to Items.Count. For each index it asks ItemContainerGenerator.ContainerFromIndex for a ListBoxItem. It then finds the ContentPresenter with FindVisualChild, pulls ContentTemplate, and looks up TxtItem and PathSep0 by name. The doc comment already admits that unrealized rows give a null container and that the lookups fail on them. In practice FindVisualChild is handed null, or returns null, and myContentPresenter.ContentTemplate throws. Any realized item whose visual tree is not yet built can probably also give a null ContentPresenter.

I'll skip an index when the container is null, and again when no ContentPresenter is found. I could force generation or turn off virtualization, but that is heavier and defeats the point of virtualizing. The cost is that skipped rows keep whatever visibility the template gives them when they are realized later. That probably still needs a look. FindName on the template may also return null for TxtItem or PathSep0, so that deserves a check too. A test should toggle a heading while some rows are unrealized and confirm there is no exception and that the visible rows still update. I'll also fix the summary comment to match.